The gem setting test only covers the happy path. It picks a 攻击宝石 into the weapon's open empty hole, sees the server accept it, and then removes it. It never checks what the player sees when the server refuses to set a gem, for example for lack of silver. It also depends on the gem rules' connect messages to stock the bag, so the test's starting state is not explicit.

The test should put the two 攻击宝石 in bag cell 16 and the 气血宝石 in cell 17 itself, as the game server's item-add frame. It should then pick the 气血宝石 into the open hole and confirm that the refusal message "Not enough silver to set the gem" reaches the bulletin board. After that it should set the 攻击宝石 and remove it as before.

This matters because it shows that server-side refusals are visible to players instead of failing silently.

Right now the test enters the world, clicks the jewel entry on the main menu and waits for MSG_GemState_Request. It finds the GemSlotWeapon row and checks that hole 2 shows 气血宝石. It then opens the picker on J1 and clicks the 攻击宝石 entry. Finally it asserts the exact MSG_GemEnchase_Request payload and that J1 now shows 攻击宝石.

The bag contents come from the gem rules' connect messages, which the header comment describes. Nothing in the test says where cells 16 and 17 come from. The refusal path is never exercised.

My plan is to have the test deliver the stubbed inventory as an ordinary server frame. It builds a PBMsgItemAddInform with inv_type 2 and two slots: 16 with sheet 860001 and quantity 2, and 17 with sheet 860002 and quantity 1. It sends this through JobRun.ServerSends with MSG_ItemAdd_Response, so the client's own dispatch handles it like anything else from the game server.

I'll keep the sheet ids in step with stubs/GameServer/gems.json and point the comments at that file, so a reader knows what the stub server answers. I'm inferring that 860001 is 攻击宝石 and 860002 is 气血宝石, which fits the later enchase assertion on sheetId 860001. The JSON still needs a check to be sure.

For the refusal, I pick the 气血宝石 from the picker and run ten frames. I then look for the server's message text. It could show at once or sit queued on the bulletin board. Reading only "show" output risks missing a queued notice, so I'll add a small helper, Notices.

Notices concatenates the current screen with the text of the messages MsgPanelManager still holds. It gets them by handing a fresh MsgPanel.MsgInfoList to AddMsgToList and reading GetRichText. That is less fragile than adding frames until the message surfaces, and it does not depend on display timing.

Whether AddMsgToList drains the queue or only copies it needs a look. Nothing after the refusal asserts on notices, so either way is fine here.

A refused pick probably closes the picker. So I reopen it by clicking J1/it0/b1 again before selecting 攻击宝石, rather than assuming it stayed open. The rest stays as it is: the enchase request payload still has gem_index 0, J1 still ends up showing 攻击宝石, and the removal via the tip follows.

The test should pin down four things. The refusal text "Not enough silver to set the gem" appears among the notices. A refused gem does not block a later successful set on the same hole. The enchase request is byte-exact. The removal still works.